Two of the bill-saving methods in the client entity code, SaveData and SaveDataYS, put the result of td_saledBillBL.SaveBillData into a temporary local only to return it on the next line. This adds noise to code that is already hard to read. Tidy these spots without changing what callers get back.

Right now SaveData and SaveDataYS each build a td_saledBillBL and call SaveBillData, with the pay detail YS table as an extra argument in the YS case. They store the bool in rtn and then return it. The local adds nothing: it is not logged, checked or changed in between. Returning the call's result directly gives the same value and the same order of evaluation. I'm doing the same kind of cleanup in nearby files, where I fold similar temporaries, drop an unused asdsf string and two unused mid locals, and remove a redundant cast. So this is one consistent pass rather than a behavior fix.

I'm not touching the setup lines above the call or HangUpData. Any exception from SaveBillData still propagates the same way. A test should pin down only that both methods still return exactly what SaveBillData reports, true and false, for the plain and YS paths. Existing save-flow tests probably cover this already.